The script generator writes the same block of Python twice. That block stamps the timeline block's start time once and then recomputes timeDifferenceMS, the milliseconds elapsed since that start. One copy sits in the phase-mode path for delay-style conditions. The other sits in the main loop under the "currentTimeLineBlockRunning == True" check. The two copies differ only in indentation, so any fix to how elapsed time is computed has to be made twice and can drift. I want one source for this snippet, with the generated Python left exactly as it is today.

The generator builds a Python script as a string. In the phase-mode branch, when phaseModeCondition contains PythonVarNameTimeDifferenceMs, it appends six lines. The first is a guard, "if setCurrentTimeLineBlockStartTime == False:", at spaceNum + 8. Under it, at spaceNum + 12, two lines set currentTimelineBlockStartTime to DateTime().Now and set the flag to True. Three more lines at spaceNum + 8 take the check time, subtract the start time, and compute timeDifferenceMS as TotalSeconds*1000. Further down, the main loop writes "if currentTimeLineBlockRunning == True:" at spaceNum + 4 and then the same six lines at the same offsets, split across two statements.

The two copies are word for word the same except for the base indentation, and even that matches: both start at spaceNum + 8. That is the duplication I want to remove. The existing comments say all delay-style conditions compare against this block-relative value. If one copy changed, for example in how the start time is stamped or in the unit of the difference, the phase-mode condition and the main loop could disagree.

I'll pull the snippet into a private helper that takes the base indentation and returns the lines as a string. The guard and the three computation lines go at the base, and the two body lines at base + 4. The file already builds Python this way: it uses spaceString and wrap, and other sections are assembled in methods that return script. So a string-returning helper fits better than, say, a shared constant with placeholder indentation, or a helper that mutates a shared builder. Each call site passes spaceNum + 8. The main loop keeps writing its own "if currentTimeLineBlockRunning == True:" line, because that wrapper belongs only to that path and the phase-mode path has a different enclosing context. The helper's doc comment should say that the start time is stamped once, until setCurrentTimeLineBlockStartTime is cleared.

The main risk is Python indentation. Every line has to come out with exactly the same leading spaces as before, or the generated script changes meaning or fails to parse. Body lines at base + 4 give spaceNum + 12, the nested lines from before. The computation lines at the base stay outside the if and run on every pass, which is also as before. Both call sites pass the same offset, so nothing shifts. I'll also keep the variable names exactly as they are, including the inconsistent capitalisation of currentTimelineBlockStartTime versus currentTimeLineBlockCheckTime and setCurrentTimeLineBlockStartTime. The rest of the generated script probably reads or resets these names, so renaming them is out of scope here.

Nothing else in the file needs to change, and no other code files are involved. Whatever clears setCurrentTimeLineBlockStartTime when a new block begins still relies on these same names, and the main-loop comment about timeDifferenceMS reaching 2500.0 after 2.5 seconds stays accurate.

A test should generate a script for a timeline where a phase mode uses a time-difference condition, and compare the full output before and after the refactor: both snippets should match character for character. A second, targeted test could check that the helper at a given indentation puts the guard at that indentation and the two inner lines four spaces deeper.